The particle-spawning code in LogicThrowShitAllOver uses locals called num, num2 and num3, so it is hard to tell which value is an angle, which is a strength factor and which is a scale. Comments nearby already explain the strength-to-scale relationship, but they refer to ideas that have no matching variable names. I want these locals renamed so the code reads on its own and future tuning of the meteor and shrink effects is less error-prone. The visual behaviour must stay exactly the same: same random draws, same formulas, same order of calls.

There are two places with opaque locals. In the first, a float num is read from anim.scaleX, halved, and passed to animView.setScale, so it is a scale value. In the second, used for the FX_PARADISE_METEOR effect, num is MathFlash.random() * 360f and goes into MyMath.myCos and mySin, so it is an angle. num2 is 1f + MathFlash.random(), and it multiplies both gravity components and feeds the fade duration, so it is the strength the comment describes. num3 is 0.5f + (2f - num2) and goes to setScale, so it is the scale. The existing comments already call these "strength" and "scale", so I will use exactly those words, plus "angle", to keep the comments and the code in agreement.

This is a rename only. I am leaving alone the redundant (strength * 1f) factors and the odd split where scale is assigned and then multiplied by 0.5f. Folding them into simpler expressions would be tempting, but it mixes a behaviour-neutral cleanup with expression changes that deserve their own review. It could also change the floating-point evaluation order in ways I would rather not reason about here. Each rename stays within its own method scope, so reusing "scale" in both places does not clash. The order of MathFlash.random() calls must stay exactly the same, because the random sequence decides the px/py jitter, the 0.5f fade chance, and the floorInt(15f + strength * 15f) duration.

No other code needs to change, since these are locals. To test this, I would seed the random source, spawn a meteor effect, and check that gravX, gravY, scale, position offsets and fade duration match what they were before the rename. A build that compiles cleanly is the main check here.